The test helpers that write small assemblies to disk leave a new "lnp…" folder in the system temp directory for every test that needs one, and nothing ever removes them. Test runs should clean up the temp files they create so repeated runs don't clutter the machine.

Today `NewDirectory` creates a fresh folder named "lnp" plus a GUID directly under `Path.GetTempPath()` and returns its full path. Nothing tracks these folders, so every call leaves one behind for good. Deleting each folder at the end of its test would be the obvious fix. But assemblies loaded from those folders probably stay locked while the process runs, and callers only get a path back, so no single caller can know when the files may go.

Instead I give the process one root folder, "lnp" plus a GUID under temp, and create each `NewDirectory` result as a GUID-named subfolder inside it. A static constructor hooks `AppDomain.CurrentDomain.DomainUnload` to delete the root recursively. Each call still gets a distinct, empty directory, so callers need no change. One edge case: if no directory was ever created, the root does not exist, and `Directory.Delete` would throw. That case still needs a look. A test should check that two calls return different existing directories that share one parent.